The view tests fail on any XAML view whose DataContext names a generic view model, such as PeekCollectionViewModel. The XAML gives the type name without the generic arity suffix, so the type lookup throws. These views should resolve their model type and be checked like every other view.

When the xmlns mapping has no assembly part, the code resolves the DataContext type with Desktop2.GetType(nazwa, true). XAML writes a generic type by its bare name, for example PeekCollectionViewModel. The CLR name carries a backtick and the arity, as in PeekCollectionViewModel`4. So the exact-name lookup finds nothing and throws, and the test never gets as far as checking the view. I keep the exact lookup first, without throwing, so that non-generic types resolve as they do now. Only when that returns null do I fall back to scanning Desktop2.GetTypes() for a non-nested type whose FullName starts with the name followed by a backtick.

I use Single on purpose. If two arities share a base name, or no type matches, the test fails loudly instead of picking one silently. I exclude nested types because their FullName has a '+' and they should not match a top-level name. The branch for assembly-qualified names, which uses Type.GetType, keeps its current behaviour. A test should confirm that a view bound to PeekCollectionViewModel resolves to the open generic type. It should also confirm that non-generic views still resolve to the same types as before.